The bullet and player code is cluttered with redundant float casts on energy and health values. ParticleWater also declares its own rotation field that hides the inherited one, so the rotation it sets may never reach shared base-class code. Remove the clutter without changing gameplay numbers.

ParticleWater declares a private float rotation even though Shoot writes to this.rotation and a base-class member of the same name evidently exists. The local field hides the inherited one. Any base-class logic that reads rotation, probably drawing, sees the base field rather than the defaultRotation assigned here. Dropping the duplicate lets Shoot write to the inherited field, so that is the fix I'm choosing over renaming it.

The slowdown formula casts currentEnergy to float before dividing by 2000f. Dividing by a float literal already gives a float result, so that cast adds nothing. In the sibling bullet, the divisor 2500 is an integer, and the health, shock and energy bar widths in the player code also drop their casts. The sibling slowdown removal keeps float division only if currentEnergy is floating-point; the bar widths multiply by a float ratio either way. I still need to confirm its type in PlayerShip, because an int there would silently turn the sibling slowdown into integer division.

The water-shield check has a similar duplicate: it recomputes a distanceToShield2 that seems to match the existing distanceToShield. It should reuse that value, but only after I confirm nothing moves the bullet or the shield in between.

A test should pin down that slowdown stays unchanged for a non-zero energy value. It should also check that the rotation ParticleWater sets is the value used when the particle is drawn.